Tests have no way to see which files the test process still holds open, so a leaked handle, such as a registry key or log file that is never closed, goes unnoticed on the test host. Tests need to list the process's open files and assert that something has been released.

Nothing in the test helpers looks at the process's own handles today. The existing reader opens files with FileShare.ReadWrite precisely so a file the code under test still holds can be read. That means a missing Close, like one on the registry key the service checks, only shows up as a locked file in production. On a Linux host, /proc/self/fd holds one symlink per open descriptor, and its target is the opened path. Managed APIs here probably cannot resolve a link target, so I call libc's readlink through DllImport and return the targets one per line, leaving callers to search for a path.

There are edge cases. readlink does not add a terminator, so I decode exactly the returned length as UTF-8. It returns -1 when a descriptor vanishes between listing and reading, for example the one used to enumerate the directory itself, so only positive lengths are kept. A 4096-byte buffer truncates any longer path. Sockets and pipes appear as non-path text, which is harmless for a contains check. A test should pin that, after the service starts and the registry is read, the key's backing file is absent from the list.